The word "collisions" is misspelled as "Collissions" in public property names on the GenericSoltaLin notification and response message classes. Callers have to type the typo to read collision counts. The names and related locals and comments should use the correct spelling, so the API reads cleanly and can be searched.

In this notification class the constructor reads RoundsDone from payload[1]. It then takes the two bytes at offset 2, turns them into a value with BitConverter.ToInt16, and stores it in NumberOfCollissions before reading LastQValue from payload[4]. The property is a public get-only int, so the misspelling is part of the class's public surface. The same typo shows up as Collissions on a response class, and as a comment and local variable, invCollissions, in another notification. I want to fix them all together so the spelling stays consistent across the messages. The parsing logic itself does not change: same offsets, same conversions.

Renaming a public property breaks any caller that uses the old name. So I need to search the project for NumberOfCollissions and Collissions and update every reference, including serializers or bindings that match the name as a string. A compile check across the solution should catch code references. It is probably worth a parsing test that builds a payload with a known two-byte collision value at offset 2 and asserts that NumberOfCollisions returns it.